Negative-stock control for finished-goods production lines always checks the header's stock location, even when a line has its own location set. Lines that specify their own location should be checked against that location, and fall back to the header only when they have none.

Right now the explicit INegativeStockControlItem.StockLocation implementation on this line class returns this.FinishedGoodsProduce.StockLocation without looking at anything else. The line has its own StockLocation, but the negative-stock check ignores it. When a line draws from a different location than its header, the check reads the wrong place. It can report a shortage that does not exist, or let stock go negative at the line's real location.

The smallest fix is to prefer this.StockLocation and use the header's location only when the line's is null. I keep the header fallback rather than requiring a location on every line, because existing lines without one still need to work. The fallback still dereferences FinishedGoodsProduce, so a line with neither a location nor a header still throws. I update the doc comment to say that. StockOutQty stays -Qty. Tests should cover three cases: a line with its own location is checked against it, a line without one uses the header's, and a line with neither throws.